SDI input information has no field for the monitor attached to the input's passthrough output, and deep clones of it would not carry one. The device's passthrough-monitor reports should be recorded on the SDI input entry, stay optional when serialized, and survive cloning.

The device's passthrough handler currently builds a passthrough information object and writes it through the generic `InputsInformation` entry. Input entries appear to be split into SDI and analog-audio kinds, and only an SDI input has a passthrough output. So the SDI input information type, which already holds `AudioParameters` and the raw SDI audio capture option, is the right home for it. The handler then casts the entry to `SdiInputInformation` before assigning. The signal handler likewise tests the concrete type for video fields and switches on it for audio fields. Whether the base type still declares these members probably needs a look.

I mark the new data member `IsRequired = false` and make it nullable. Payloads from senders that never report a passthrough then still deserialize, and inputs without a passthrough simply leave it null. `DeepClone` has to copy it with the same null-conditional clone used for `AudioParameters`. Otherwise a clone would share the instance or drop it. Tests should check three things: a clone holds an equal but distinct `PassthroughInfo`, null stays null, and deserializing without the member succeeds.